When the bike tips over, the self-righting torque in printer spins it around its vertical axis instead of rolling it back, so it never rights itself. The correction should roll the bike about its forward axis, the same axis whose tilt is being checked.

printer reads transform.localEulerAngles.z, the roll about the bike's forward axis, to decide whether the bike is leaning. In the branch where z % 180 is above 90 and below 179, and in the branch before it, it applies torque along transform.up or -transform.up. That is a yaw, so the bike turns in place while its roll stays as it is. The condition and the torque act on different axes, and that is the bug. I am keeping the angle checks and the fixedDeltaTime scaling, where torque 100 over a 0.02 step adds 2 per call. I only change the axis. The first branch gets -transform.forward and the 90–179 branch gets transform.forward, so the push probably works against the measured lean instead of adding to it.

Using world Vector3.forward would be wrong, because the lean is measured in local angles, so the axis has to come from the bike's own transform. The single-player test has to change too. After one FixedUpdate, angular velocity should be near transform.forward times -2 times the direction, not transform.up times 2. That checks both the axis and the sign in each branch. The branch bounds themselves are unchanged.